When the service's reply contains non-ASCII text such as "Approuvé à Montréal", the six-digit length prefix counts characters rather than UTF-8 bytes. A client that reads exactly that many bytes then gets a truncated reply. Replies with accented text should arrive whole, so clients can trust the length prefix.

The server wraps the processed message in STX/ETX and prefixes it with ResponseMessage.Length padded to six digits, but it writes the UTF-8 bytes. Each accented character takes two bytes, so the prefix comes up short. The test client currently hides this by reading the counted length and then reading byte by byte until it sees ETX. I'd rather fix the prefix at the source with Encoding.UTF8.GetByteCount, since that is what a reader framing on the prefix needs. Once that's done, the client helper can drop the ETX scan and read exactly the announced bytes, matching how the service reads requests.

The test should send a credit/debit request whose Action carries accented text. It checks that the reply ends with "</RespInfo>", so nothing is cut off, and that Verbiage deserializes to "APPROVED Approuvé à Montréal". With the old prefix the strict client would lose the tail and both checks would fail.